The job classes (JobWriteDeviceInstanceParameters, JobGetParameters, JobGetDeviceStatus, JobOnlineCompare) each carry a second constructor that takes an explicit jobId Guid. These overloads duplicate the other constructor's field setup and widen the API surface. Drop them and keep one way to create each job.

In JobWriteDeviceInstanceParameters there is an overload taking a Guid jobId plus the job manager, export item map, device, logger and DtmItemList. It passes jobId and jobManager to the base and then sets _Device, _Log, _ExportItemMap and _DtmItems. That same field setup appears in the constructor just above it, which stays. JobGetParameters, JobGetDeviceStatus and JobOnlineCompare repeat the pattern. Two paths that assign the same fields can drift apart, so removing the Guid overloads leaves a single constructor per job.

I could instead have the overload chain to the remaining constructor. That still keeps an entry point that probably has no real need, so I am deleting it. Every caller that passes a jobId has to be found and moved to the remaining constructor. That likely includes job-manager or factory code and tests, and I still need to search for them. If any caller depends on a predictable job id, I need to see how the base assigns ids without the Guid. Tests should check that jobs built through the remaining constructors still get a valid id and that their fields are populated.